When an account logs in a second time and the first session is pushed offline, only Login/CheckToken rejects the old token. The displaced token still passes Login/TestToken and the token-guarded service endpoints such as Rule/GetSelectAllMasterByMasterId. A kicked-off token should be refused everywhere, on both web and mobile. A re-login that presents its own still-valid token should keep that token.

Today the SSO base controller's CheckQueryParams only checks that ReadTokenCache(token) returns a user. A second login forces the first session offline and Login/CheckToken already reports "验证失败！" for it. But the cached user entry for the old token is probably still there, so every service guarded by CheckQueryParams keeps accepting it. I'll make CheckQueryParams also require a live online record: MobileBLL().GetListByUserId(user.UserId) must contain an entry whose Token equals the request token. Otherwise it returns the same "令牌无效或已过期" error. This matches CheckToken's notion of "online" rather than trying to purge cache entries at every kick-off point. Login/TestToken needs a look to be sure it goes through the same check.

Edge cases: the mobile flow logging in again with the same MAC must also invalidate the earlier token. A re-login passing its current token in CheckLogin must get that same token back and stay valid. The tests rely on that, since NewAccount now reuses an admin token across calls. Tests should assert that the first token fails TestToken and the rule endpoint, that the second token passes, and that the same-token re-login is preserved.